The noise test item cannot run today. Making golden values for it throws a not-implemented error, and it has no test logic of its own. As a result, a line cannot check a panel's ADC level or its noise against limits, and no golden minimum or maximum per column can be captured.

The noise item should read 8 frames and judge each CS column of the chosen channel window against Low Limit and High Limit for its sub-types. A noise variant should measure against the reference image. Golden capture should store each column's minimum and maximum.

Right now `NoiseGolden` in the noise item just throws `NotImplementedException`, and the class has no `Execute` override of its own. Any station that runs the noise item, or asks it for goldens, gets nothing useful. The other test items are gaining shared helpers in the device layer: `MOD_GetFrames`, `MOD_ChannelWindow` and `MOD_ChannelStats`. The open/short item is being rebuilt on top of them too. So the noise item should use the same building blocks rather than its own frame loops.

`m_StrValue` is "channel mode; save raw data". I parse both with `TryParse` and fall back to 0, so a short or empty setting still runs. The sub-types work like this:
- 0 checks each column's minimum is at least `m_LowLimit`.
- 1 checks each column's maximum is at most `m_HighLimit`.
- 10 and 11 do the same on each frame minus a reference frame. For those the lower bound becomes `-m_LowLimit`, because a noise value around zero can be negative.
- For 1 and 11 the columns `m_ICNode0` and `m_ICNode1` are skipped, since those columns sit at a different level by design. Sub-types 0 and 10 check every column in the window.

For the reference, I switch the image source to `REFERENCE_DATA`, read one frame, and switch back to `PROCESSING_DATA` before reading the 8 live frames. Restoring the source matters because later items assume processing data. If the reference read fails, `frames` is still null. I then skip the 8-frame read and report "Read Frame Error", which is the same message as a failed live read, so the operator sees one clear cause. I subtract the reference in place before anything else, so raw data logging and the statistics both see the noise values. That puts the raw dump (`MOD_FramesText` into `m_LogContent`) after the subtraction for 10/11. I think that is what an engineer wants to read.

Judging uses `MOD_ChannelStats` by columns over the window. I only need min or max, not mean or std. I print one `CS_MIN` or `CS_MAX` line for the window's columns into `m_Console`, then walk the columns and stop at the first failure. On failure I set `ERR_NOISE_OVER_RANGE` and a message naming the CS. The state starts at Pass just before the loop, so a read error leaves the state untouched while still setting the message. Device check failure keeps the usual 1001 "Open Device Error" pattern, and progress handling matches the other items.

For the goldens, I call `CreateGolden` and read 8 frames. Then I take column stats over the whole frame (channel mode 0), so every CS has a value regardless of the window setting. I store the min as golden 0 and the max as golden 1, and write both lines to the console. A failed read returns false. The values are cast to `UInt16`. Raw ADC levels should be non-negative, but that cast would wrap a negative value, and it probably deserves a later look.

Tests should cover these points:
- Sub-types 0 and 1 pass at exactly the limits, since the comparisons are strict.
- 10 and 11 subtract the reference, and 10 compares against `-m_LowLimit`.
- The IC node columns are ignored only for 1 and 11.
- A failed reference or frame read yields "Read Frame Error" without a pass.
- The image source ends up back on processing data.
- `NoiseGolden` fills golden slots 0 and 1 per column and returns false on a read failure.